The helper that captures what FM prints during a test step (the buttons pressed and the links run) is copied into several test classes, and one class builds the same capture inline. The tree-search helper is duplicated too. There should be one shared copy that every test uses.

In this test class, a private static Fm swaps Console.Out for a StringWriter and runs the step. It restores the console in a finally block, then returns the output lines that start with "FM ", trimmed. TrainingTests has a word-for-word copy. CoreTests does the same capture inline and filters for "FM button pressed". The shared static class Elements already holds the All walker, so I'll make Fm public there next to a Find built on All. Each test class then drops its copy.

Once the local Fm is gone, calls in this file have to resolve to Elements.Fm. I need to check that the file imports Elements statically, as the other test classes do. The body stays the same: the "FM " filter runs before the trim. That means CoreTests' extra "FM button pressed" filter over the returned lines keeps the same result. Swapping the global console only works if these tests don't run in parallel, which the shared "game" collection probably ensures. No new test is needed. The existing mail assertions on FM's lines should pass unchanged.